Three problems on the friends screen. If the servers are unreachable when it first loads, it stays stuck on the "servers unreachable" message and never recovers on its own. A direct message that fails to send disappears from the input box. When you switch conversations, or two refreshes overlap, messages can show up twice or in the wrong chat. The screen should recover by itself, keep unsent text, and show each message once, in the right conversation.

When the initial load fails today, the catch block sets IsAvailable to false and shows the status message. TickAsync then returns early whenever IsAvailable is false, so nothing ever retries. I clear _everLoaded in that catch. TickAsync will call InitAsync again while polling is enabled, the screen is unavailable and it has never loaded. I prefer this to dropping the IsAvailable guard, because a normal poll against a friends list that never loaded is pointless. _everLoaded probably has other readers, so I need to check they tolerate it being reset. For sending, the input is cleared before the call, so a false result loses the text. I put t back into MessageInput on that branch.

PollActiveAsync awaits PollAsync and then appends to Messages for whatever chat is open by then. I will save the friend and _lastMessageId before the await. Afterwards I bail out if ActiveFriend changed or _lastMessageId went below the saved value, which means it was reset. I also skip any message whose Id is at or below the current _lastMessageId, in case a concurrent poll already added it. CommunityViewModel gets the same guards. Tests should cover switching friends during a pending poll, two overlapping polls returning the same ids, and a failed send restoring the text.